The group-editing table behaves wrongly when the group service fails. Swiping to delete a group removes the row even if the service did not delete it. Adding a group inserts a row even if the service never created one. Reused cells also keep an old text field from the row they showed before, so group names can overlap or show stale text. The list should match what the service actually holds, and each cell should show only its own group name.

In CommitEditingStyle the Delete case calls DeleteGroup and then removes the row whatever it returns. The comment admits this. DeleteGroup appears to return a success bool, and I'll confirm its signature. I'll make the local removal depend on that result: on failure, break before touching Rows or calling DeleteRows. The call must still happen before RemoveAt, because it reads Rows[indexPath.Row]. The Insert case puts whatever InsertGroup returns straight into Rows. I'll hold the result in a local first. If its id is null, the service didn't create the group, and I skip both Rows.Insert and InsertRows. That the helper signals failure by a Group without an id is my assumption from how it builds its return, and I still need to check it. It's better than adding an exception path, since the helpers already swallow errors.

In GetCell, every call adds a fresh UITextField to the cell. A dequeued cell already carries one from its previous row, so the fields stack. I'll remove any existing UITextField subviews before adding the new one, rather than caching a field per cell. That keeps the change small. Tests should cover three things: a failed delete leaves the row count unchanged; an insert with a null id adds no row; and scrolling reuse leaves exactly one text field per cell, holding that row's group_name.